Several Android app tests each carry their own private copy of the same polling helper. It waits up to about 20 seconds for something the app shows, reads it on the app's main thread, and runs the activities the app has asked to start. This happens in the two collector tests and, under another name, in the print output tests. The copies have already drifted: only one of them says what it was waiting for when it times out. I want one shared helper that all app-process tests use, so that waiting behaves the same everywhere and new tests do not grow another copy.

Today this collector test file defines a private static `Until<T>` where T is a class. It sleeps 25 ms and then, on `Host.MainThread`, calls `Host.RunPendingStarts()` and evaluates the given function. It repeats this up to 800 times, about 20 s, until it gets a non-null result, and otherwise throws a bare `TimeoutException`. The other collector test file has a near-identical copy without the comment. The printing tests have `WaitFor<T>` with the same loop, and its timeout message carries the type name plus the current `Window()`. So the tests disagree on the one thing that matters when a wait fails: what they report.

The cause is structural. Each test class needed "poll the app until it shows X", and each wrote its own loop instead of sharing one. The natural home is `AppProcess` in the Android test support code, since every one of these tests already runs inside `using (new AppProcess())`. A public static `AppProcess.Until<T>` sits beside the existing `WaitForWindow`, which already does a similar kind of waiting. That makes it easy to find.

I considered keeping `WaitFor` as the shared name, or adding an overload that takes a diagnostic callback so the printing tests keep their `Window()` text. I'm going with one signature, `Until<T>(Func<T>)`. Its timeout message carries `typeof(T).Name`. That is more than the collector copies gave and needs no extra argument. The printing tests lose the window dump from their timeout message. That is a small step back in diagnostics, and it can be added back later if it proves missed. The loop itself stays the same everywhere: 25 ms sleep, 800 tries, `RunPendingStarts` before each read. None of the existing waits should change timing or order.

Edge cases are few. The class constraint stays, because null means "not there yet". Callers that wait on a condition rather than an object keep their existing idiom of returning a value or null. Examples are the message window closing, which returns `message` or null, and the "rows: 3" check, which returns "" or null. Callers that need the value, such as `collector`, `menu`, `view`, `rows`, `camera`, the VMs and `started`, get it back typed as before. `RunPendingStarts` still runs inside the main-thread invoke, so activities the app launches, such as the main activity from the splash, still come up while the test waits.

In this file, every `Until(` call becomes `AppProcess.Until(`, and the private helper with its comment goes. The same happens in the other collector test. There, `System` and `System.Threading` usings become unused and should be dropped. I should check whether this file still needs them for `Thread.Sleep(2500)` and anything else; it does use `Thread` there. In the printing tests, `WaitFor` goes and its calls switch over. `Window()` stays because other code uses it. `AppProcess` needs `System` and `System.Threading` imported for `Func`, `Thread` and `TimeoutException`.

No new test is needed for the helper itself. The existing collector and printing tests exercise it directly, and they should pass unchanged. That shows the shared wait kept both the 20 s budget and the pending-start pumping that the app's launch flow depends on.